The Building class has a public flag named TemTeconologiaParaConstruir, a misspelling of "Tecnologia". It marks whether a building is unlocked for construction. The typo makes the code harder to search and read, so the flag should carry the correctly spelled name everywhere it is used.

The flag on Building defaults to true. The setup code that builds the construction list sets it to false for robotFactory. The build-menu control reads it and, when it is false or the player can't afford the building, marks the slot as unbuildable with a red overlay. The mission reward handler for unlockEdificio finds the first building whose flag is false and flips it to true. The only problem is the misspelled name; the behaviour is fine.

I am doing a plain rename rather than adding a correctly named property that wraps the old field. Keeping both names would leave the typo alive and split the usages. Every reader and writer has to switch together or the build breaks: the declaration, the robotFactory initialisation, the menu check and the reward lookup. Any remaining references in other files probably still need a look. A test should pin down that robotFactory starts locked and that an unlockEdificio reward unlocks it.